The report controllers' Excel exports build the output path by gluing the directory, a hard-coded backslash and the file name together. This only works if the backslash matches the host's separator and the directory has no trailing separator. Exports should write the .xls file into the intended directory reliably, whatever the platform and whether or not the configured directory ends with a separator.

Each export method in this controller builds its NPOI workbook and then opens a FileStream with FileMode.Create at dir + "\\" + filename + ".xls". It writes the workbook, closes the stream and returns filename + ".xls". The concatenation assumes Windows separators. It also produces a doubled separator when dir already ends with one. On a host where backslash isn't the separator, the result is a file whose name contains a backslash, not a file inside the directory. I'll switch the four places to Path.Combine(dir, filename + ".xls"). That handles both the separator and a trailing one. Path.Combine is probably already usable here because the file uses FileStream from System.IO, but I'll confirm the import compiles.

The returned name stays filename + ".xls", so callers that later resolve the file don't change. The same pattern exists in sibling report controllers, including a download path that opens dir + "\\" + file for reading. Those should get the same treatment so writes and reads agree. A test should export with dir both with and without a trailing separator and assert that the file lands in dir under the returned name.